The command factory in PJAWRmService recognises some command codes through each command class's own code constant, but UPSC, RDAT, RLOG, PRV1, UPLM and the UPFM secondary check are still typed in as bare strings. If a command's code ever changes, its class and the factory can drift apart without any warning. All dispatch codes should come from one source.

Today the switch in Create matches CukControlCommand and SettingChangeCommand on their COMMAND_STRING, while the other cases compare against literals. In the default branch, recCommandStr2 is also checked against a literal "UPFM" before a FirmwareUpdateCommand is built. Nothing ties those literals to the classes they create, so a typo or a renamed code would quietly send a message to the default branch. I want every case to reference the command class's COMMAND_STRING, as the existing cases already do. That means UpdateMmcsScheduleCommand, RequestDataCommand, RequestLogCommand, RequestRemotePreviewCommand, UpdateLicenseCommand and FirmwareUpdateCommand each need a COMMAND_STRING that is a const, because a switch case needs a compile-time constant. Each one has to hold exactly the current code so behaviour does not change. I still need to check that those classes declare it.

The default-branch handling stays the same: an unmatched first string still falls through, and only the firmware check reads recCommandStr2. In the same spirit, the device-list parser gets its hard-coded "utf-8" replaced with the class's ENCODE_NAME. A test should feed each of the six codes and assert the concrete type Create returns, including that commandString is set to recCommandStr2 in the UPFM path.